Three problems in the input and audio framework need fixing, with regression tests in the framework test suite. A scene with two audio sources of the same name should still let the sound manager start. A destroyed button stays subscribed to the screen-space camera's input events, so the camera keeps calling a dead object. When only a lift listener is attached to the camera, a finger that drags before lifting is reported at the wrong place. The lift should be reported where the finger leaves the screen.

The camera's per-frame touch loop sits inside the `HandleInputPosition != null` check. That loop is also the only place that copies each touch's current position into `mLastTouchPositions`. So if nobody listens for positions, the stored position never moves after the finger first lands. `HandleInputUp` then fires with stale data, and a drag from (100,100) to (200,150) is reported at the start point. I will move the bookkeeping out of the listener check. The loop will then always walk `Input.touchCount` and update `mLastTouchPositions`, and only the `Invoke` stays behind the null check.

`NoButton` subscribes to the camera's `HandleInputPosition`, `HandleInputDown` and `HandleInputUp`, but its teardown only removes the Escape key event. I will unsubscribe all three there, guarded on `NoScreenSpaceCamera.sInstance` being non-null, because the camera may already be gone. The duplicate-name audio case is probably a keyed lookup that throws when a second "Button" source is added. That fix lives in the sound manager and still needs a look. The test only pins down that the manager starts and plays the "Hit" random set as before.

In the tests, the lift check runs before any button is created, so no position listener exists. It touches at (100,100), moves to (200,150), clears touches, and asserts that the lift equals `GetWorldPosFromScreenPos` of (200,150). For the destroyed button, I will destroy it, step one frame so `OnDestroy` runs, then read the private event fields by reflection. The assertion is that no delegate in the invocation list targets that button. For duplicate names, I add a second "Button" source to the existing audio test.